Several geometry helpers in our utility class give wrong results or crash. Intersecting lists of more than one polygon throws instead of intersecting them. The segment intersection test fails whenever either segment is vertical. The point-to-segment distance returns 0 for a point level with an end of a vertical segment, and is wrong for horizontal segments given right-to-left. The overlap check misses a later line lying wholly inside an earlier one. Sine and cosine between two points are not unit-scaled. These feed the geometry and must return correct values on these ordinary inputs.

In Intersect, the Clipper path lists are each created with a single empty PathD, and then the loop writes the points of polygon i into polygonsCPDa[i] and polygonsCPDb[i]. For the first polygon this works, but as soon as there is a second polygon the index is past the end of the list and it throws. The one PathD is also sized by the polygon count rather than the point count. The right shape is one PathD per polygon, added inside the outer loop and sized by that polygon's point count, with the outer list sized by the polygon count. Then the indexing by i lines up with the paths that exist.

The segment intersection computes x from the two slopes and intercepts, (qSS - qFS) / (mFS - mSS), and z from the first line. When one segment is vertical, its slope and intercept from the slope-intercept form are probably infinite or NaN, so both coordinates are garbage and the later range checks reject a real crossing. Rather than restructuring the whole routine into a parametric form, I keep the existing path and override afterwards: if the first segment is vertical, x is its X and z comes from the second segment's line; otherwise if the second is vertical, x is its X and z comes from the first's line. The "lies on the line" tolerance checks for each segment then have to be skipped for the vertical one, since they evaluate m*x+q on that same broken slope; the min/max bounding-box checks still do the real work there. Two vertical segments at once are not made to work by this: the first branch wins and z is computed from the other vertical segment's slope, so parallel verticals still need a separate look.

In distPSeg's vertical branch, the perpendicular offset is only taken when the point's Z is strictly between the endpoints, and the above/below branches also use strict comparisons, so a point exactly level with an endpoint hits nothing and keeps dist at 0. Making the in-range test inclusive gives such a point the horizontal offset, which equals the distance to that endpoint anyway, and I update the comment that documents the old gap. The horizontal branch assumes first.X is less than second.X; instead of duplicating every branch for the reverse order, I recurse with the endpoints swapped when first is to the right, which is cheap and keeps one set of comparisons.

AreLinesOverlapping only asks whether the end points of the earlier line fall inside the later line's X span. If the later line sits entirely inside the earlier one, neither end point of the earlier line is inside it and the overlap is missed. Adding a test that the later line's start lies inside the earlier line's span covers that containment case; the summary comment needs to say so.

GetSinTheta and GetCosTheta divide the component differences by the squared length, so the result scales inversely with segment length and is only correct for unit segments. Dividing by the square root gives the actual sine and cosine. Coincident points still divide by zero, as before; callers should probably never pass them.

Tests should pin down: Intersect with two or more polygons on each side not throwing and returning the expected overlap; a vertical segment crossing a sloped or horizontal one, in either argument order, reporting the crossing at the right coordinates; distPSeg for a point level with a vertical segment's endpoint returning the horizontal gap; a reversed horizontal segment giving the same distance as the forward one; a nested line pair flagged as overlapping; and sine and cosine for a 3-4-5 segment giving 0.8 and 0.6 or the reverse, depending on orientation.